The background worker that the timer starts reports its progress and completion on a thread-pool thread instead of the UI thread. Its handlers should run on the UI thread, so that they can update the form without cross-thread errors or unreliable behaviour.

StartUiBackgroundWorker creates a System.Timers.Timer with a 100 ms interval. The timer's Elapsed handler, StartUiBackgroundWorker_Internal, calls worker.RunWorkerAsync if the worker is not busy. That handler runs on a thread-pool thread. BackgroundWorker takes the current SynchronizationContext at the moment RunWorkerAsync is called. On a pool thread there is none, so ProgressChanged and RunWorkerCompleted are raised on pool threads too. Those handlers probably touch controls.

My fix is small. StartUiBackgroundWorker is called on the UI thread, so I save SynchronizationContext.Current there in a uiContext field. In the timer handler I set that context just before RunWorkerAsync, and I set it back to null right after, so the reused pool thread does not keep a UI context. Switching to a Windows Forms timer or marshalling each handler with Invoke would change more code. If StartUiBackgroundWorker is ever called off the UI thread, uiContext is null and the behaviour stays as it is today. A test should check that the progress and completion handlers run on the form's thread, with InvokeRequired false.